The Light class keeps its colour in a field called `m`, and its constructor reads the channels into `mr`, `mg` and `mb`. Readers cannot tell what these names hold. The names should describe what they store so the loading code is easier to follow and maintain, with no change in behaviour.

Today the Light constructor reads strength, the active type and then three bytes from the BinaryReader. It builds a Color from those bytes and stores it in the protected field `m`. The single letter says nothing about its purpose, and the `mr`/`mg`/`mb` locals repeat the puzzle. I want to rename the field to `lightcolor` and the locals to `r`, `g` and `b`. The read order and the Color construction stay exactly as they are, so the binary format does not change. A similar cleanup of unclear local names, such as `str2` becoming `lines` in RenderText, is happening in another file as part of the same tidy-up.

Because `m` is protected, subclasses of Light, or other members of Light that use it, probably refer to it by that name. I still need to search the project and update every use, or the build breaks. No test should see a difference. Loading a saved light should still give the same strength, active type and colour.